The Ragebar component is hard to read. Its field that points at the finishing system carries a typo. Its instance property `ragePoint` has the same name as the static `FinishingSystem.ragePoint` it is divided against, but it means the threshold, not the current value. I want names that say what each value is, so the fill calculation is not misread.

Right now Ragebar stores the result of `FindObjectOfType<FinishingSystem>()` in a field spelled `finishingfSys`, with a stray "f". It exposes a property `ragePoint` that returns `countSoulToRage`. In `SetValue` it reads `FinishingSystem.ragePoint` into `cur` and divides it by its own `ragePoint`. It turns the glow on when that ratio is approximately 1. The behaviour is fine. The problem is that one name stands for both the current amount (a static on FinishingSystem) and the amount needed to fill the bar (the local property). That is easy to misread, and a later edit could easily use the wrong one.

I'll rename the field to `finishingSys` and the property to `maxRagePoint`, since it really is the maximum the bar can hold. I'm not touching `FinishingSystem.ragePoint` itself, because other code probably reads it and renaming it would spread the change much further. The division, the 8% width trim and the glow condition stay exactly as they are. Both members are private, but I should still search the project for any serialized or reflective references before saving.